The field and collection classes that build qbXML requests use opaque member names like Zg, ZX, XW, ZZ, Zq, ezw and ezr, plus a base class named GFZ. Reading the serialization path or fixing a bug in it means working out what each name does again and again. The names should say what the members do: render to XML, report whether a value is set, set text, carry the render mode, name the field. Behaviour stays the same.

This line collection, named by objectName, extends GqB. Its XML override walks T, skips any GZn whose ZX() is false, copies its own ezw onto the line, and appends the line's Zg() output. Its parse method builds a GZn named after S and feeds it the raw node text through XW. Its padding loop creates GZn lines named after i until the count matches. Every one of these calls goes through the cryptic base API, so reading this file means already knowing that Zg produces XML and ZX means "has a value".

I'll rename across the hierarchy rather than add descriptive wrappers. Wrappers would leave two names for one thing, and the overrides would still have to use the old signatures. In this class that gives ToXml, HasValue, SetText, renderMode and fieldName, and the casts change from GFZ to QbField. The doc comment that mentions ezw needs to follow. Because these are overrides, the base class and every subclass have to be renamed together, otherwise a renamed override has no base method to override and the code does not compile. That covers GqB, GZu, GZi, GPR, the LinkToTxnID collection and others. Short names I don't have a clear meaning for yet (S, i, T, V, y, A, J, gR) stay as they are for now.

Behaviour must not change. Tests should check that a collection containing unset lines produces the same XML as before, that each line picks up the collection's renderMode before it renders, and that parsing followed by serialization round-trips.